The SMBIOS string in the BIOS details reads like "X8F1T001.2.8". The BIOS version string gets mixed into what should be just the SMBIOS version, so users see a misleading value.

Disk partition names also lose their size suffix whenever the partition caption can be read, so sizes like "[100 MB]" never appear.

Show the SMBIOS version as "major.minor" only, and keep the size in partition names.

Today the BIOS reader builds sMBIOS with string.Format over SMBIOSBIOSVersion, SMBIOSMajorVersion and SMBIOSMinorVersion. That prefixes the firmware version string to the SMBIOS version. I want only the major and minor parts. string.Format still renders null parts as empty, so a missing value stays harmless. The test expectation becomes "SMBIOS : 2.8".

For partitions, both enumeration paths first append " [size]" to info.Name. A later try block then overwrites Name with mo["Caption"], so the suffix survives only when reading Caption throws. I won't remove the Caption read. Instead I'll store it in its own Caption property and leave Name alone. I need to check where Caption-as-Name was relied on, probably in display code.

The tests should pin down the exact strings. A partition with a size reads "Disk #0, Partition #0 [100 MB]". Where no usable size comes back, the name still carries "[0]". The partition count stays at 3.

Separately, the OS name joins CSDVersion, which can be null with no service pack. Concatenating without calling ToString avoids the null dereference, and trimming removes the trailing space.